The question-screen code and the screens it launches carry leftover clutter around Intent extras and the bookmark argument. There are throwaway locals named `dummy`, `res` and `rev` that hold constants only to be passed straight along. A checkbox id gets turned into a string and parsed back to an int. The question id read from an Intent is formatted and re-parsed too. One `string chk` is computed and never used. None of this changes behaviour, but it hides intent and invites mistakes. Clean it up so that every extra, value and flag passed stays exactly the same.

Right now the main question activity declares locals such as `int dummy=0` just before calling `populateQuesIDNew (i, randnum, catid, dummy)` in both randomized-exam branches. The comment there already says the bookmark flag is always 0 for randomized exams. The click handlers for exhibit, grade, notes and flash card work the same way: each declares `dummy` or `res`, sets it to 0, and passes it to `intent.PutExtra`. In `cmdExihibit_Click` the local is even declared outside the `DT2` branch and assigned inside it. The review screen repeats the pattern with `int rev = 1` and `int res = 1`. In `MainActivity_CheckedChange`, `(sender as CheckBox).Id.ToString ()` goes through `Convert.ToInt32`, and `e.ToString ()` is stored in `chk` and never read. The two receiving activities call `Int32.Parse(Intent.GetIntExtra(...).ToString())`.

My plan is to pass the literals straight in, read `Id` as the int it already is, drop `chk`, and use `GetIntExtra`'s result directly. I could keep the locals and give them better names, but that still leaves a variable whose only job is to carry a constant. The literal keeps the meaning next to the extra key ("rev", "res"). The randomized-branch comment already explains the 0 passed to `populateQuesIDNew`. One detail I need to check first: `populateQuesIDNew`'s last parameter must be a plain int and not `ref` or `out`, or a literal won't compile. The same goes for `PutExtra`: a literal 0 or 1 has to pick the int overload, just as the `int` local did. That matters because the receivers read these values with `GetIntExtra`.

On edge cases, the round trips never did anything useful. `Id` is already an int, so converting it to a string and back gives the same value. `GetIntExtra` returns an int, so the -1 default still comes out as -1 with no parsing in between. One receiver's comment says a missing extra shows -1 as the question ID, and that stays true.

I can't run UI tests easily. A check should confirm that each launched activity still gets "rev"/"res" values of 0 from the question screen and 1 from the review screen, read back as ints. It should also confirm that ticking a checkbox still records `chkid + 1` and sets `ckSelected[chkid]`.